The LocationType names no longer say where focus or a value list was opened from. Sheet criteria grid, sheet slicers, report criteria, parameters and design rows/columns each use a different, inconsistent style. The enum should be renamed to one clear scheme. Every caller, including this sheet pane's LOV and focus handling, must use the new names and keep the same behaviour.

This sheet-level pane sets ReportController.LovLocation.Type to SheetCriteriaGrid when the criteria grid's value list is opened. Its SetFocus selects criteria tab 1 and forwards the location for that type, and selects tab 2 for SheetSlicer. Other types leave the selection alone. The problem is only naming. Across the designer the enum mixes styles such as SheetCriteriaGrid, FilterCriterias, BookSlicerItem and DataSourceColumnGridRow. Some siblings follow a newer scheme: CriteriaReport, BookSlicers, CriteriaDesignRow, StdParameterDesign. In this pane I map SheetCriteriaGrid to CriteriaSheet and SheetSlicer to SheetSlicers. That matches the Criteria* and *Slicers pairs used at report level.

I am renaming the members, not adding aliases, so every reference has to move together. The ribbon, the parameter grid, the design-row control and the book pane all need updating, and a leftover old name should fail to compile. The tab indices and the forwarding only for criteria locations must stay exactly as they are. A test should check that opening the sheet criteria LOV and then calling SetFocus selects tab 1 and forwards the location. It should also check that a SheetSlicers location selects tab 2.